The form's source still imports namespaces it does not use (AccountManager_DB, AccountManager.ValvaVio, Excel_Report, AccountManager.ValvaVio.RPT_FW_01). It also calls the grid-width saver through the fully qualified Utils prefix. These leftovers should go, so the file builds cleanly and matches how other forms now reference shared helpers.

This form imports AccountManager_DB, AccountManager.ValvaVio, Excel_Report and AccountManager.ValvaVio.RPT_FW_01. The column-width save handler calls Utils.UserGridColumnWidthInfo.Instance.setGridColumnWidthInfo with AccessMenuCode.MENU_0018. Other forms in this cleanup are dropping stale usings and qualified prefixes, for example switching Utils.Config to Config. I'll do the same here: remove the four usings and call UserGridColumnWidthInfo directly. I keep "using Utils", so the short name should still resolve. Before removing each using I still need to confirm nothing else in the file depends on it.

The risk is name resolution. If another imported namespace, or AccountManager itself, also defines UserGridColumnWidthInfo, the unqualified call becomes ambiguous or binds to the wrong type, so I'll check that. Behaviour has to stay the same: the menu code, the view name and the width array all go through unchanged. A test should pin that resizing a column still persists the widths under MENU_0018 for grdView.Name.